The projectile pooling code in FindAvProjectiles reaches through `.gameObject` on values that are already GameObjects when adding to and removing from the available and removable lists. The redundant indirection obscures intent. The lists should be handled directly with the GameObject itself, and the behaviour should stay exactly the same.

In FindAvProjectiles, the loops over availableProjectiles and removableProjectiles declare their loop variable as GameObject, and the Contains checks already take `projectile` as it is. The Add and Remove calls, though, pass `projectile.gameObject`. For a GameObject, `.gameObject` returns the same object, so the extra property access does nothing except make readers wonder whether a component is involved. The fix is to pass `projectile` to Add and Remove so they match the Contains checks. Nothing about which entries land in or leave each list changes.

I'm keeping the rest of the logic unchanged. That includes the separate removal pass, which exists because a list can't change while it is being iterated, and the `currentProjectile = null` assignment inside it. This is the same kind of tidy-up that is happening in the other scripts. A test only needs to confirm that available and removable projectiles are added and removed exactly as before.